The clean and set routines for the tag status, config, settings and NFC-configuration tabs repeat the same two loops almost word for word. One hides everything but a tab's "not available" notice, or the reverse. The other clears every check box and radio button in a set of group boxes. The copies have already started to drift: some clear radio buttons and some do not. I want each of these to exist once, so the tabs reset the same way and later fixes only need to be made in one place.

Today each tab has its own copy of two patterns. CleanIntf_TAG_STATUS, CleanIntf_TAG_SETTINGS and CleanIntf_TAG_NFCCONFIG walk their tab page's Controls and set Visible to whether the control is not the tab's notice (Status_notSession, NoSettings, NoNfcConfig). The matching SetIntf_* methods do the reverse loop when the interface is kNFC_EEPROM or kNFC_I2C_SRAM, leaving only the notice visible. The clearing loops for group boxes are repeated too, but not consistently. CleanIntf_TAG_CONFIG and CleanIntf_TAG_SETTINGS reset both CheckBox and RadioButton children. The status tab's TabStatus0 and TabStatus1 loops, and the NFC config groups (groupBox11, groupBox17, groupBox12, groupBox24), only reset CheckBox.

For visibility I'll write one static helper that takes the tab page, the notice label and a flag saying whether the notice is shown alone. It sets each child's Visible to (c == notice) == noticeOnly. With the flag false, that gives the old "everything except the notice" result. With the flag true, it gives "only the notice". So both directions stay the same as the current loops. A single comparison reads more simply to me than two helpers, ShowAll and ShowNotice. The flag is passed as a literal at each call site, and the doc comment explains it. Clean passes false and Set passes true, so the pairing stays easy to see.

For clearing I'll add a params GroupBox[] helper that resets both check boxes and radio buttons. Taking params lets each call list its groups inline, the same way the old new[] {...} arrays did. I'm choosing to clear radio buttons everywhere rather than keep the checkbox-only variant. A "clean" reset should leave nothing ticked, and the drift between copies looks accidental, not intended. This does change behaviour for the status groups and the NFC config groups, but only if they actually contain radio buttons. I should look through the designer for those groups. If any do, clearing them on clean is what the reset should do anyway. Nothing in these cleaners relies on a radio button staying selected, although code that reacts to CheckedChanged on such a button would now fire during clean. That needs a quick check.

The signatures impose type requirements that I have to confirm before this compiles. TabStatus, TabSettings and TabNfcConfiguration must be TabPage. Status_notSession, NoSettings and NoNfcConfig must be Label. TabStatus0 and TabStatus1 must be GroupBox, although the old code only used their Controls and any container would have worked. If one of them turns out to be a panel, I'll widen the parameter to Control rather than cast. The loops only use Controls, so the broader type would work, though GroupBox documents the intent better.

The other resets stay as they are. The TextBox text clearing, the ComboBox SelectedIndex = -1 loops and WDT_ENABLE.Visible = true are each a different operation, so folding them into these helpers would only blur what the helpers do. Both helpers are static and only touch the controls passed in, so they can sit after the NFC-configuration methods in the partial class.

A test should fix the visibility truth table. After Clean, every child of each tab is visible except the notice. After Set with the gating interface value, only the notice is visible. After Set with any other value, visibility is left as it was. For clearing, the test should tick every check box and radio button in each listed group, call the cleaner, and assert all are unchecked. That includes the status and NFC config groups, whose radio-button handling is the one intentional change.